Error logging in the editor's action panel, like the rest of the editor application, still goes through the old XLogSys.Print entry point. The editor should record caught exceptions through the project's shared logging helper, so every window and panel writes errors to one consistent place.

In this action panel class, each of the three handlers wraps its work in a try/catch and passes the caught exception to XLogSys.Print.Error. Other editor areas do the same, including the main window, the Advanced, Add and Center operate screens, and more, so logging is tied directly to XLogSys. I want every call to go through LogHelper.Log.Print. It exposes the same Error method, taking an exception alone or a message plus an exception. The swap is mechanical, and control flow in the catch blocks is unchanged: handlers still swallow the exception after logging, and the ones that return false still do.

I am not adding a local wrapper or a static alias in this file. Going straight to LogHelper keeps it consistent with the sibling files, where the same replacement is made. I still need to confirm that LogHelper resolves here, either through an existing using or the right namespace, and sweep the remaining files for leftover XLogSys references. A test should check that an exception thrown inside one of these handlers reaches the LogHelper log.